The table editor tests each prepare their own project setup: they copy the master database into place and create a workspace by hand. This duplicates the setup other test classes need. The tests should use the shared test host, so that the environment is set up once and consistently for every suite.

Today TableEditorTests has a static constructor that works out AppDomain.CurrentDomain.BaseDirectory + "Master". If that folder is missing, it creates it and copies rgp30.mdb from BaseDirectory/Master/Project into it, with the same workaround as ObjectTests. Ws() then builds a workspace from a default Config and calls NewProject. The new DesignerTests already relies on TestHost.NewProject. TestHost's static constructor now also redirects XDG_CONFIG_HOME into its work directory, so that RGPObject.cfg stays out of the real ApplicationData. A hand-built workspace here would skip that redirect and could write config outside the test folder.

So I drop the static constructor and make Ws() return TestHost.NewProject(). This is better than keeping a local copy in step with the host. I still need to check that TestHost.NewProject really prepares the Master database and asserts that NewProject succeeds, since the old Ws() asserted that itself. ObjectTests probably has the same copied block and should get the same treatment. The tests themselves should run unchanged, and no config file should appear outside the work directory.